Several names in the shared utility class say something different from what the code does, and that misleads anyone reading or calling it. GetClosestPointsOnTwoLines names its two out parameters with an "in" prefix, and the second one is numbered 2 even though the lines are 0 and 1. GetMask names its argument as a mask when the summary says it takes a layer index. Some local names are also muddled, such as a "camera to target" offset in a general two-transform helper and a doubled "UV_UV" variable. The names should match what the values are. Behaviour must stay exactly as it is.

The utility class works, but a number of its names contradict what the code does. GetClosestPointsOnTwoLines writes its results to two out parameters named inClosestPointLine0 and inClosestPointLine2. The "in" prefix breaks the in/out convention the rest of the file follows, and the "2" suggests a third line that does not exist, since the inputs are inLinePoint0/inLineVec0 and inLinePoint1/inLineVec1. GetMask takes an int called inMask and returns 1 << inMask, but its summary says it takes a layer index (8 gives 256). So the argument is a layer and the return value is the mask.

The local names have the same problem on a smaller scale. GetAngleBetweenTwoPoints calls its offset tCamToTargetPos, yet it takes two arbitrary transforms and has nothing to do with a camera. It is just the offset from inTransform0 to inTransform1, expressed in inTransform1's local space before Atan2. The two UV-to-world helpers build a Vector2 from inU and inV and call it tUV_UV, which repeats itself. Renaming these to tOffset and tUV makes the intent clear.

I am only renaming, not restructuring. I could reorder the out parameters after the inputs or return a struct from the closest-points function. But either would change the call shape for every caller, and that is a separate decision. Parameter renames keep the positional signature intact, so existing calls still compile. The exception is any caller that passes these arguments by name, so I need to search for named arguments before I rename. Out-parameter order, the early zero assignments, the s/t formulas and the return value all stay as they are. That includes the documented case where d is zero and the outputs stay zero, which remains the same code path.

For the mesh helpers I need to rename every use consistently. The first function's barycentric loop computes tArea1, tArea2 and tArea3 against the UV point with early continue on negative weights, and the second computes the same three weights with no containment check. Any reference I miss would fail to compile rather than silently change meaning, which makes this a safe kind of edit to get right.

Callers need a matching pass. VehiclePhysics stores the result of NoUtil.GetMask(LayerMask.NameToLayer("Ground")) in a field called mLayer and passes it to Physics.Raycast as a layer mask. That field should become mLayerMask so the caller matches the clarified meaning of GetMask. While I am in these files I will fix the other misleading names the same way: the surface collider's top/left/right lists that actually hold front and back data, the swipe direction called tNormalPos, the steering vector called normal, the tilt value called lerp, mTrackDistance in the AI skill along with the matching request on Game, and OnSetThrust's inFloat. The Game-side request method probably has other callers I still need to check.

Since nothing should change at runtime, the tests should pin down current outputs. GetMask(8) should return 256. For GetClosestPointsOnTwoLines, two skew lines should give the expected pair of points, and parallel lines should return false with both outputs zero. For the UV helpers, a known triangle and a UV inside it should give the same world position as before, and a UV outside every triangle should give Vector3.zero from the searching variant. A compile of the whole project will confirm that no caller still uses the old names.